The level-selection tests carry "J9" to "J13" labels in their method names and in the file's header comment. These labels tie each test to a numbering scheme that the file does not define and that a reader cannot look up. This makes the tests harder to read and to discuss. The names should say only what each test checks, for example that a locked world shows its price and unlocks with coins. The header should describe the file's scope without the job numbers. Test behaviour must stay exactly the same.

Each test in LevelSelectionTests has a name that starts with a job tag, such as J9_LockedWorldShowsItsPriceAndUnlocksWithCoins or J13_FreeCoinPagePaysEachRewardOnceAndHidesUsedButtons. The opening comment also says "(J9-J13)". The descriptive part of each name already says what the test covers. The prefix adds a reference the reader has to look up somewhere else. That reference also goes stale as soon as the numbering changes. The scene builder beside these tests is getting the same treatment: its one-letter helper B becomes SelectionButton and its captured variable n becomes message. So this is a naming pass across the level-selection test support.

I am keeping the descriptive names exactly as they are and dropping only the prefixes. The other choice is to reword each name, but that would make the renames harder to check. I am also trimming the header comment so it no longer names the jobs. The test bodies stay as they are: the Open setup strings, the Do steps, and the asserted texts such as "Get 40 Stars to Unlock\nor\nUnlock with 10000 Coins".

These are xUnit [Fact] methods, so nothing calls them by name. Renaming changes only how they appear in test reports. One check is still needed: any CI filter, skip list or document that selects tests by the "J9".."J13" prefixes would stop matching. I should search the project for those strings before finishing. No new test is needed. The evidence that this worked is that the five facts are still discovered under their new names and pass exactly as before.